The handler that fills the exit editor fields from the selected location's exit record, OnChangeExit, stores the record bytes in a local called MapData and the record offset in a bare `i`. The data is exit records, not map data, so a reader is misled about what the bytes are. That matters here because the comments describe an exact byte layout. I want the locals renamed so they say what they hold and match the offset naming used elsewhere. What the handler reads and how it fills each control must stay exactly the same.

Today OnChangeExit sets bNoUpdate, takes the nData array for the current location from the LocExits save record, and computes a 7-byte record offset from ExitSpin.Value. It then fills every control from that offset. The controls are source X and Y, width from the low 7 bits of byte 2, the vertical flag from bit 7, the 9-bit destination from byte 3 and bit 0 of byte 4, destination X and Y, and facing, half-left and half-up from bits 1–4 of byte 4. Afterwards it clears bNoUpdate. The logic is fine. The problem is only naming: "MapData" suggests map tiles when the array is exit records, and "i" looks like a loop counter when it is really a byte offset into a record.

I'll rename MapData to ExitData and i to nOff. The "n" prefix fits the Hungarian-style names already around it, such as nData and bNoUpdate. The other option would be to pull the field decoding into a helper or a struct. That would be a much bigger change than the problem needs, and it would also mean touching whatever code writes these fields back. For this change a plain rename inside the one method is enough.

Every use of the two locals has to change together, so no stale reference to MapData or i is left behind. Both names are local to this method, so nothing outside it depends on them. The operator precedence in the DestCombo expression is unchanged. Shift binds tighter than bitwise OR, so the result is still byte 3 OR'd with bit 0 of byte 4 shifted left by 8. The explanatory comments already describe the byte layout, not the variable names, so they can stay as they are. The trailing whitespace after the final assignment is left alone.

Behaviour should be identical, so a test only needs to pin down the existing decoding. For example, given a byte 2 of 0x83, the width should be 4 and vertical should be set. Given bytes 3 and 4 of 0x05 and 0x01, the destination should be 261. Byte 4's facing and half-tile bits should land in the right combos for a record at a nonzero exit index, which checks that the offset is still the exit number times 7.